Some local variables in the online mode script have names that say nothing about what they hold: `tmp0` and `tmp0StoneID` in the bot's stone-chooser step, `tmp18` in the bot's stone-move step, and `cala` in the chat message sizing code. Anyone reading or debugging the bot logic or the chat layout has to trace each one back to its assignment to learn what it is. These three spots should use descriptive names, so the code reads on its own and is easier to maintain. Game behaviour must stay exactly the same.

Three places in onlineMode use placeholder names for locals. In the BOT_WORK_RIGHT_CHOOSE_STONE_IN_CHOOSER case, once the opponent's chooser panel stops moving, `tmp0` holds the stone from `GetCurrentStone()`. `tmp0StoneID` holds its ID from `stonesChooserScript.GetStoneID`, and that ID is compared with `needChooseStoneID`. In the bot move branch, `tmp18` is the result of `Vector2.MoveTowards` from the stone's current position toward `moveTargetPosition`, stepped by `botMoveStoneSpeed * Time.fixedDeltaTime`. It is then written back to the stone's transform position. In the chat code, `cala` is a copy of the template's `sizeDelta`. Its x is set from the text's preferred width plus half of that width plus 20, and the copy is assigned back.

None of these names says what the value is. I'll rename them to `chooserStone`, `chooserStoneID`, `nextStonePosition` and `messageSize`. Each new name describes the value's role where it is used. I'm not restructuring anything. For example, I could cache the repeated `GetComponent<stonesChooserScript>()` and `GetComponent<Text>()` calls, but that is a separate change and would make this one harder to review as behaviour-neutral. The sizeDelta read-modify-write stays as it is, because in C# `Vector2` is a struct. The copy has to be assigned back for the new x to take effect, and the rename keeps that pattern.

All three variables are declared and used only inside their own blocks, so renaming them touches nothing else. Before settling the names, I'll check that none of them already exists as a field or as a local in an enclosing scope. That would shadow something or fail to compile. In particular, `messageSize` could plausibly clash with an existing member in a class that handles chat. Another thing to check is whether the debug string built after the ID comparison refers to the old names. As far as I can tell it reads `currentStonesArray` directly.

This is a pure rename, so no new tests are needed. The checks are that the project compiles cleanly, the bot still picks the right stone and moves it smoothly toward the target, and chat bubbles are sized the same as before.